The level-up button on the main screen's top bar should appear only when the experience bar is full. Once the player levels up it should hide again until the bar fills next time. Right now nothing checks this, so a player could be offered a level-up they haven't earned without any test noticing.

The blade upgrade test also has escape hatches: it quietly passes when no blade is unlocking or when there is no next blade. It should fail in those cases. It should also confirm that after a blade upgrade the cell shows the price of the blade's next level.

The host test for the level-up window starts with a six-second wait and then swipes sheep four times to reach 120 of the 100 experience needed. Only after that does it click levelUpBtn. It checks the levelUpStatus controller and the bar value, but it never asks whether the button exists before the bar is full or after the level is taken. The blade test has a different weakness. It finds the first BuoyData with status Unlocking and returns at once if there is none. It also checks the next blade's Unlocking status and the grown cell count only when the next index is inside the list. Either guard can turn the test into a silent pass.

For the host test I add a click on levelUpBtn right after the first wait, before any experience has been earned. The harness reports a click on a hidden node as ignored and names it as hidden, so I can assert on that exact line in the output. This is a sharper check than looking for a disabled state, and it pins the rule to visibility, not just to whether the click has any effect. The extra "wait 1" after that click adds no "show", so the screen indices s[0], s[1] and s[2] still line up with the same moments as before.

Next come the boundary cases. In s[0] the bar reads 100/100 and levelUpStatus is 1, and there I assert that "levelUpBtn [Button]" is in the dump. In s[2] the player is Lv.2 and levelUpStatus is back to 0, and there I assert that levelUpBtn does not appear at all. Between them these checks cover the empty bar, the full bar and the level just taken. The game side probably needs to tie the button's visibility to that same controller state, and I still need to check where the top node sets it.

For the blade test I swap the early return for Assert.NotNull(blade). The data should always have an unlocking blade at this point, so a missing one is a real failure. I also drop the bounds guard and assert directly that the following blade turns Unlocking and that the cell list grows by one. If a config ever has a single blade, the test should break loudly rather than skip. After the second purchase raises the blade to level 2, I check the cell's priceLabel. The first blade's next level costs 100 × 1.4², and the label should read "196". This shows that the cell refreshes its price after an upgrade and does not keep showing the old cost.

Other tests in the project change at the same time: the offline window's label, blade shearing under speed-up, and the feedback mail. These are separate and do not touch this file's assertions. Here the tests need to show that the button is hidden before the bar fills, shown when it is full, and gone after leveling. They also need to show that the blade flow really runs and that the price label is correct.